Results whose header belongs to one of the first two sections show up a second time in the grid of the third section when they come later in the results list. Those sections already show their values, so each result should appear only once on the slide.

When the header changes, the loop opens a new section. Per the comment, that section has already gathered every value for its header. Once two sections exist, the else branch sends each later entry into a GenericResultsSlideGrid, created once, in the third section. That branch never checks the entry's header. So an entry that repeats the first or second section's header ends up in the grid even though its section already has it. This is probably because the results are not strictly grouped by header.

I want to remember the first section's header, captured when the header changes while headerCounter is still 0. I can then let the else branch run only when the header differs from both that first header and prevH. After two sections, prevH still holds the second header, so these two checks cover both sections. I prefer this to deduplicating values inside the grid, because the sections already hold those values. It also keeps the one-time grid creation from being triggered by a repeated header.

A test should have headers from the first two sections appear again after the grid starts. The grid must not contain those entries, and entries with new headers must still go into it.